Touch handling in the game scene is unreliable. Touches are read on the physics step rather than once per frame, so taps can be missed or handled twice. The play-area fit also uses the wrong aspect test: a screen has to be at least twice as wide as it is tall before it is treated as wide. Touches should be handled every frame, but never while the game is paused. Any screen wider than 16:9 should fit the 16:9 box to its height.

GameTouch does all its work in FixedUpdate. That runs at the fixed timestep, not the frame rate, but touch state changes once per rendered frame. So one frame's touches can be seen zero times or several times. Moving the body to Update fixes that. There is a side effect, though. Today nothing runs while Time.timeScale is 0 (pause, hint prompt, video), because no fixed step fires. Update keeps running, so I need an early return when timeScale is 0 to keep that behaviour. The aspect check is also wrong. Screen.width / Screen.height is integer division, so a 1000x999 screen gives 1 and fails the "> 1" test. Only a width of at least twice the height takes the fit-to-height branch. The existing comment already describes the play area as a centred 16:9 box, so the right test is a float ratio compared against 16/9.

The bounds clamping at the end of the method now runs every frame rather than every step. Its comment and the PositionLimit summary refer to FixedUpdate, so both need updating. Tests should cover three things. A screen slightly wider than 16:9 should fit to height. Exactly 16:9 or narrower should fit to width. No touch should be handled while timeScale is 0.